Properties in user source code are ignored when the editor reads a component's members. Exports and imports declared on them are never picked up, so these components look incomplete or are not recognised at all. Properties should be read the same way fields already are.

The UsrMemberDefinition class in MEFEditor.Globals.TypeSystem already has a constructor whose body ends by assigning Exports and Imports. I take that to be the field path: it reads one source member and collects its exports and imports. Nothing builds a member from a CodeProperty2. ExpDefinition and ImpDefinition now accept a CodeProperty2, so property attributes can be turned into export and import definitions. What is still missing is a member definition to hold them. A property's value can be stored under its name, just like a field, so I give UsrMemberDefinition a second constructor. It copies Name, IsShared and Type.AsFullName from the property. It then fills Exports and Imports through ComponentTools.GetImportsExports.

I use a sibling constructor rather than a separate property class, because the component-definition interface does not care about the difference. I still need to check that ComponentTools.GetImportsExports has an overload for CodeProperty2. I also need to check that the code listing a user class's members calls this constructor for properties. A test should confirm that an [Export] or [ImportMany] on a property ends up in Exports or Imports with the right contract. It should also check that a static property keeps IsShared.